Each tab test class in the P_GUI test project has its own private copy of the same small helpers. One opens the interpolation editor and selects a tab by index in frameworkTabControl. Others type into a named TextBox or click a named Button. These copies are identical apart from the tab index, so a change to how a tab is opened, or how a control is typed into or clicked, has to be repeated in every class. The tests should use one shared way of opening a tab and driving controls. Test behaviour must not change.

In DemoControlsTabTests, OpenDemoControlsTab calls TestSupport.OpenEditor, sets SelectedIndex to 2 on the "frameworkTabControl" TabControl, and returns the dialog. CameraTabTests does the same with index 1, and ChunksTabTests with index 5. CubeMapsTabTests does it inline with index 4 before refreshing "cubemapTabPage". The Type helper sets the Text of a TextBox and appears in both the camera and cube map tests. The Click helper calls PerformClick on a Button and appears in the cube map and chunk tests. The cause is only that each test class grew its own copy.

I'll move all three helpers into TestSupport: OpenTab(int), Type, and Click. Every call site then calls those directly. I'll delete the per-class Open*Tab wrappers rather than keep them as one-line forwards, because a bare index at the call site is just as clear. The exception is OpenCubeMapsTab. It also refreshes the tab page so its Paint handler fills the list, so it stays, and its body now starts with TestSupport.OpenTab(4). Helpers specific to one tab stay where they are: Printed, Box, List, Items and Choose. So do the places that call PerformClick inline through TestSupport.Get, such as the demo-controls buttons. Those could move to Click later, but they don't need to.

Nothing new needs pinning down, since this is a pure restructuring. The existing tests are the check. They should pass unchanged, selecting the same tab indices (1, 2, 4, 5) and typing the same values as before. Other tab test classes not yet looked at probably hold the same copies and need the same treatment.